Let the pause-screen equipment label definitions and their static catalogue be extended from another source file. That way related definitions or helpers can live separately instead of growing this one file, and nothing that callers see about the labels changes.

Today PauseEquipmentLabelDefinition is a sealed positional record. It carries StoredWidth, ShownWidth, ReplacedByHyper and BorrowsPageCells. PauseEquipmentLabelDefinitions is a static class that holds the shared instances, such as OrdinaryBeam. Neither type is declared partial, so every member has to sit in this one file. Any extra members, lookups or generated content would have to be crammed in here. The simplest fix is to mark both declarations partial and keep their modifiers, the sealed record shape, the parameters and the static class unchanged. Partial does not need every other part to repeat all the modifiers, but any access modifier on another part must agree, so the companion declarations, once written, should not declare an accessibility other than internal.

I prefer this to moving members into a new helper class or into extension methods. Those would need new names and would break private access to fields like OrdinaryBeam. Splitting a partial type keeps the private static fields reachable from every part. Behaviour should not change, so existing tests on label widths and Hyper replacement should pass as they are. A test is worth adding only if the other parts add new members, and it should pin the definitions they expose.